In `_game`, the lives-counter animations for "failed" and "well done" build their zero scale target by multiplying a unit vector by zero. That is an odd way to say zero scale. The intent should read clearly and use Unity's built-in zero vector, with the animation behaving exactly as before.

Both `animuj_zivoty_failed` and `animuj_zivoty_well_done` call `LeanTween.scale` on `zivoty_txt.gameObject` toward `Vector3.one * 0`. The failed one runs over 0.2f with a delay of 1, and the well-done one uses a delay of 2. Each ping-pongs once and then updates the text with the sprite and `_menu.zivoty` in the completion callback. The failed variant also plays the `particles_zivoty_failed` particle system. Multiplying by zero gives the same all-zero vector as `Vector3.zero`, just less directly and with a needless operation. So I'm swapping in `Vector3.zero` in both places.

I'm not adding a shared helper or constant. The two calls differ only in delay and callback body, and the change is a readability tidy-up, not a refactor. Durations, delays, looping and callbacks stay exactly as they are, so behaviour is identical. A quick manual check that the counter still shrinks to zero and pops back is enough. Other scale tweens in this class probably use the same pattern and may deserve a look.